The solar panel's energy calculation and the tile selector's building placement code use confusing names: a misspelled "triangleIdex" copy of the tile, a normals array called "normal", and variables like "pointUp", "pointy", "prependRotation" and "finalAngle". These should read clearly, without changing any behaviour, so the normal and rotation maths is easier to follow and maintain.

In SolarPanel.getEnergyMade, the parameter is named normal even though it holds the whole per-vertex normal array. It also copies this.tile into a misspelled local, triangleIdex, used only once. I'll rename the parameter to normals and index it directly with tile * 3, which keeps the documented mapping where tile 4 reads entry 12. The TransformDirection step and the dot product with sunDir stay as they are. Renaming a parameter doesn't affect positional callers, but any call that passes it by name would need a look.

The placement code in tileSelector has the same problem, so I'll tidy it too. pointUp becomes normals, pointy becomes faceNormal, prependRotation becomes faceRotation and finalAngle becomes finalRotation. The per-case locals get names that match each building. All of this is renaming only. A test would check that energy output and building positions and rotations come out the same as before for a sample tile.